Several names across the VS code-generation classes say nothing about what they hold. Examples are a regex constant called just `_regex`, and locals such as `pt2`, `c2` and `myFile`. Readers have to trace each use to understand it. These should be renamed to describe their purpose, with no change in behavior.

In this file the type-descriptor class keeps a private constant named `_regex`. Its pattern matches one identifier-like word followed by whitespace. `RemoveCppPrefixes` builds a `Regex` from it and walks the matches, probably to strip leading qualifiers from a C++ type string. The name says only that it is a regex, not what it matches. I'll rename it `_wordRegex` and update its single use in `RemoveCppPrefixes`. The pattern string stays the same, so matching does not change.

This belongs to a wider naming cleanup in the same namespace. Other files get the same treatment: `pt2` becomes `bodyStartPoint`, `c2` becomes `parentClass`, `matchEng` becomes `numberMatch`, `function` becomes `foundItem`, and the `sParameter...` fields become underscore-prefixed. The constant is private, so nothing outside the class can refer to it. A compile is the main check. Existing tests of prefix stripping should pass unchanged.